The discipline lookups that add joins to the shared discipline query pollute it. Each call adds its own join (to R140_FAMILIES or C024_NLSFBCODES), and those joins stay for every later call that uses the query. Results go wrong or the SQL breaks after the first call. Each call should start from a clean discipline query.

Both methods read the DisciplineQuery property into a local and then add a join to it. The old comments say the join lands on the shared query and is never cleared, because the next read only resets wheres and order-by. The first method adds the R140_FAMILIES join and the second adds the C024_NLSFBCODES join. Calling either one, or the same one twice, leaves extra or duplicate joins for whoever reads the property next.

My fix is to set m_disciplineQuery to null right after taking the local. The local then owns a detached query, and the next property access probably builds a fresh one. I still need to check that the getter really rebuilds when the field is null. I prefer this to clearing Joins in the getter, since other callers might rely on joins they put there. A test should call each method twice, and call them in turn, then check that each generated query has only its own single join.